The FZM1 scanner code still names the barcode scanner HID usage page through `HidUsagePages.BarcodeScanner`, so it no longer builds against the current HID interop library. The FZM1 scanner should compile again and keep using the same barcode scanner usage page and report usage IDs.

Right now `ReportUsage` builds a `Usage` from `(ushort)HidUsagePages.BarcodeScanner` with usage ID 20. In the current interop library the usage page values are exposed as `HID_USAGE_PAGE` in the `System.Native.DeviceManagement.Hid.Headers` namespace, which mirrors the native header naming. So I import that namespace and cast `HID_USAGE_PAGE.BARCODE_SCANNER` to ushort. I'm not defining a local constant or keeping a compatibility alias for the old name, because the rest of the code is moving to the header enum too. The usage IDs stay exactly as they are: 20 here and in the start command, and 18 for the scanned-data report.

The same substitution has to be made in the other FZM1 files, namely the scanned-data usage and the `ExecuteCommands` call at start-up. I also need to grep for any other use of `HidUsagePages`. A test should check that the enum value equals the barcode scanner page the old code used, probably 0x8C, so the reports still match.